In the system tune EQ panel, the "bypass all filters" button only changes its own look. When it is engaged it turns red, but every filter keeps running and nothing is sent to the amp or group. The button should really bypass every filter that is switched on at that moment. Releasing it should bring back exactly those filters, and leave bypassed any that were already off before. Right now the button misleads the user, and it cannot be used to A/B the EQ against the flat signal.

Today BypassAllFiltersButton_Click only toggles the button's state. If the background bitmap equals mute_all_off, it sets bypass_compress_on with red text. Otherwise it goes back to mute_all_off with white text. The comment says the red ForeColor matters to the individual bypass handlers, but no filter is touched. Each filter already has its own bypass button: HighPassBypass, LowShelfBypass, HighShelfBypass, LowPassBypass, and EQBypass1 through EQBypass8. Those buttons know how to write the change to the amp or group. Writing parameters directly from here would copy that logic and let the two paths drift apart.

So I'll drive the per-filter buttons themselves with InvokeOnClick. To know which filters are active, I compare each button's background with its "on" bitmap: high_pass_on, low_shelf_on, high_shelf_on, low_pass_on, and eq_on for the eight EQ bands. I skip disabled buttons. I'll keep the matching buttons in a field list, so that releasing the button clicks that same list again and then clears it. Clicking a fixed set, rather than computing "what is off now", stops bands that were already bypassed from being turned on by the release. I'll set FocusLost to True around the clicks and back to False afterwards, because the handlers probably look at that flag to tell a programmatic click from a user one. That still needs a check against the handlers. Engaging must snapshot the list before the button turns red, and releasing must set the button back to white before clicking, since the handlers read ForeColor.

A test should start with some filters on and some off, engage the button, and confirm that only the on ones flip and are written out. After release, exactly that set should be restored and the off ones should stay off. Disabled filters should never be touched. A second engage should start from a fresh snapshot.